The response handlers in the CommandHelper classes all open the same way. Each one calls CheckReceiceData into a local dictionary named checkResult, and that local is read exactly once, in the next line's KEY_DATA_IS_CORRECT test. This happens across the device-address, device-value, device-parameter, output-state, button-state, count-parameter, direction, reaction-status and wifi handlers. The extra local adds noise to every handler and makes it look as if the check result is used elsewhere. Each handler's opening should be tidied so the validity check reads as a single condition. Behaviour for valid and invalid frames must stay exactly the same.

Each handler builds an empty result dictionary and then calls CheckReceiceData with the incoming byte array and the action code it expects. The action codes include ACTION_READ_DEVICE_ADRESS, ACTION_READ_DEVICE_VALUE, ACTION_READ_DEVICE_PARA and ACTION_READ_OUTPUTSTATE, and the output-state one is cast to byte. The handler stores the returned Dictionary<string, string> in checkResult and compares checkResult[KEY_DATA_IS_CORRECT] to "true". Only after that does it decode fixed offsets such as data[10] through data[13] with BytesToUInt. Nothing else reads checkResult in the handler bodies I'm touching, so the local exists only to feed that one comparison.

I'll index the call result directly in the if condition. The other option would be a shared helper, something like IsDataCorrect(data, action), that every handler calls. That would touch the base of CheckReceiceData, which I haven't reviewed here, and it would add a name to the API. Inlining is local and mechanical, and it is the same edit in every file, so I'm choosing it. I'm keeping the casts exactly as they are, including (byte)ACTION_READ_OUTPUTSTATE, so overload resolution and argument types stay the same.

Behaviour should be identical. The call still happens once and before any byte decoding. If CheckReceiceData ever returned a dictionary without KEY_DATA_IS_CORRECT, the indexer would throw just as it does now, so that path is unchanged too. I'm not touching the decode offsets or the else branches. Before editing each site I should confirm that checkResult isn't referenced further down, for example in an else branch that reports an error detail. If it is, that site has to keep its local. The edit covers several files in the namespace: device address/value/parameter, output param, state-save and button state, count param, direction value, reaction status, device param and wifi param.

A test should feed each handler one valid frame and one with a bad action code or checksum. For the valid frame it should assert the expected keys and values. For the bad frame it should assert the result the current else path produces, so these outcomes stay pinned before and after the edit.